When a multi-colour print is waiting for a ribbon change on a printer whose ribbon colour cannot be read, cancelling the print does not end the wait. The job should stop promptly when cancelled, and the printer should return to idle.

When the ribbon colour can't be read, the code sets CurrentPrintTask.IsPaused and polls GetPrinterState every 50 ms. It treats a lid opening followed by a closing as the ribbon change. The loop only exits when the state comes back null or IsPaused is cleared. Cancelling the task sets its state to Canceled but probably leaves IsPaused alone, so the loop keeps polling the lid. The printer never gets back to idle.

The smallest fix is to also check CurrentPrintTask.State != PrintTaskState.Canceled in the loop condition. That way the loop notices a cancel on its next 50 ms poll. I could instead have the cancel path clear IsPaused, but that would also match the normal resume path, and the code after the loop could take it for a completed ribbon change. Checking Canceled directly is clearer. I still need to look at what follows the loop so it doesn't go on printing after a cancel. I'll update the comment to mention cancellation. The test should unset the stub's ribbon value and wait for NeedChangeRibbon. Then it cancels, asserts the state is Canceled, and checks that the printer reaches Idle.